The online draft test `OnlineDraftIsRebuiltFromThePeersActions` is not reproducible. It seeds the draft with a fresh random epoch on every run and then has the peer pick a fixed tile, "vanilla.a5". Whether that tile is still free depends on the random epoch, so the test can pass or fail by chance. The test should give the same result on every run, however the draft ordering turns out.

The test builds a host and a peer `OnlineDraft` with seat orders 7,3 and 3,7, with the pool and its reverse, and with a shared epoch from `Guid.NewGuid()`. It replays actions between them and finally has the peer choose "vanilla.a5" for player 7. The epoch probably drives the ordering or randomness of the draft. On some runs that tile may already be taken or blocked, so `Choose` returns false. There are two sources of randomness, and I am removing both. I fix the epoch to a constant Guid so the sequence is the same on every run. I also stop naming the last tile by hand. Instead I take the first id in `peer.Tiles` that is not `DraftSequence.RandomId` and whose `Block` is `DraftBlock.None`.

Choosing the tile from the peer's own state means the test no longer encodes an assumption about which tiles survive the bans. It also keeps working if the pool or the epoch changes later. The assertions stay as they are: the host reaches `DraftPhase.Complete`, `host.Pick(7, 0)` equals that chosen tile, both sides agree on player 3's pick, and a single-player draft still throws.